The web status page misbehaves. When the interface is configured on a prefix with a path, such as one ending in /events/, the root of that prefix is not recognised as the page, and a query string on the root is also treated as unknown. Requests other than GET are left hanging with no answer. If the listener fails to start, nothing is reported. Requests are also answered on the listener's thread rather than the thread that owns the event history. The page should be served at each configured prefix's path, other methods should get a proper refusal, and startup failures should appear as error events.

Today the listener loop awaits GetContextAsync and calls ProcessConnection straight away on whatever thread the await resumes on. The event history that GetResponse renders is kept by the message thread, so building the page from the listener side reads state that the message thread may be changing at the same time. ThreadProcess already has a branch that takes an HttpListenerContext payload off actionQueue and passes it to ProcessConnection. So the simplest fix is to have the loop put a GenericMessage carrying the context on that queue. That keeps every read of the history on one thread without adding a lock.

ProcessConnection only does anything when the method is GET. Any other method writes no body and never closes the response, so the client waits until it times out. I'll drop that guard and give non-GET requests a 405 status with a short "Method not allowed" body, so they reach the same write-and-close path as the other replies. The root test compares RawUrl with "/". That fails for any prefix that has a path, and it also fails when there is a query string, because RawUrl includes it. Instead I'll compare request.Url.AbsolutePath with the path part of each entry in configuration.Prefixes, meaning the text from the first '/' after "://". AbsolutePath has no query, so "/?x" now gets the page. The wildcard hosts "+" and "*" don't matter, because only the part after the host is compared. HttpListener requires prefixes to end in '/', so the substring search should always find a slash.

The outer catch around the listener loop swallows the exception, so a bad prefix or a port that is already taken fails silently. I'll give WebController.Instance an EventListener built with EventFactory.Listener from the message context switch when the router is constructed, and report "Web interface failed to start: " plus the exception message as an EventErrorMessage. The per-request catch stays empty. The stale comment that mentions ListenerCallback needs updating too.

Tests should start the processor on a prefix that has a path, route info and error events containing markup, and check that a GET on the prefix returns 200 with those texts HTML-encoded. They should also check that a POST gets 405 and that a different path gets the not-found reply, with neither one hanging.